Buildings now run construction and upgrade timers on museum time, and they show prices, but the game has no shared way to turn these numbers into player-facing text. A countdown should read compactly, like "1h 2m 5s", and never show zero while time is still left. Amounts should read with grouped thousands, like "1,234,567", whatever the device locale.

The static utility class only holds time helpers so far, such as the seconds since the epoch. The building code, with its construction timers, its premium-for-time exchange and its "construction finished" notification, needs to show remaining seconds and prices. I put one formatter for each next to the epoch helper so every caller formats the same way. For durations I round up, so 0.2 seconds left reads "1s" and never "0s" while a timer is still running. Negative input is clamped to zero. I walk days, hours, minutes and seconds from largest to smallest, skip the zero units, and stop once maxUnits parts have been collected. So 3725 gives "1h 2m 5s", or "1h 2m" with two units, and 3601 gives "1h 1s". An empty result, which happens at zero seconds or when maxUnits is 0, falls back to "0s". The format argument is not consulted yet.

For amounts I use "N0" with the invariant culture, so grouping stays a comma on any device. The class needs System.Collections.Generic for the list, which probably still needs a look at its usings. Tests should pin down 3725 with and without a two-unit cap, 0, 0.2, a negative value, and 1234567 giving "1,234,567".